When a page's form contains an input without a name or value attribute, such as a plain submit button, form parsing throws a KeyNotFoundException and the post fails. Such inputs should be ignored so that the remaining fields are still collected and posting works.

Right now, for each input element, the code builds attrmap from the tag's attributes, with keys lowercased. It then indexes attrmap["name"] and attrmap["value"] directly. The comment there already admits that this throws KeyNotFoundException when either attribute is missing. A bare submit button, or any input that carries only a type, aborts the whole parse. An input without a name cannot be sent back as a field anyway, so dropping it loses nothing.

I'll look up both keys with TryGetValue and continue the loop when either is absent. Wrapping the work in a try/catch would be the other obvious route, but it hides real errors and is clumsier. Trimming quotes and HtmlDecode then apply to the values I got back, exactly as before. One edge case changes: a named input with no value attribute, which used to throw, is now skipped, not sent as empty. A test should parse a form that mixes a nameless submit button with hidden fields. It should check that no exception is thrown and that the hidden fields still end up updated or stored in the session.